Other systems are never told when the player grabs or lets go of an enemy, so they cannot react to it. Drinking from a single water source also only plays a sound: the water is not consumed and the source stays linked to the player. Both should work properly.

When a grab succeeds, the player code sets grabing and turns off the enemy's animator, and nothing else hears about it. An enemy can be let go in two places. One is the else branch of the grab toggle, which returns early if GrabEnemy is null. The other is the method that calls TakeAbsolve and clears the parent. Both set grabing to false without notifying anyone. I will raise OnGrab on a grab and OnDrop in both release paths, passing GrabEnemy. Each call gets a null check so that having no subscribers is fine. Raising the event at the end of each path, not inside some shared helper, keeps the existing control flow unchanged. I still need to confirm that GrabEnemy is not cleared before those calls.

In Eat, the WaterSingle case only plays drink_snd. I will call food.Drink(), use its water_barrel and remove food from linked_ojects so it cannot be drunk again. One edge case is a WaterSingle object with no water_barrel component, which GetComponent would return as null. Tests should check that a grab and each release path fire exactly one event with the right enemy, and that drinking consumes the water and unlinks the food.